When Tillian's house is placed on a level already built at the start, and both crafting ingredients are in the inventory, starting that level throws an exception. The level should load cleanly, just as it does when the house is not pre-built or ingredients are missing.

In TillianHouse.Start, right after base.Start and wiring UpdateLevel, the code calls updateLevel before the craft icon is instantiated and before Craft is assigned from its IconUpgrade component. When the house already has a level and both ingredients are on hand, updateLevel probably reaches for Craft to show the craft icon, and Craft is still null at that point, so Start throws. My fix moves the updateLevel call to just after Craft is set. I prefer that to adding a null guard inside updateLevel, because a guard would quietly skip showing the icon on the first pass. TurnOnRightPatricles now runs first. I should check whether it depends on state that updateLevel sets, since the two calls now run in the opposite order.

For the test, I'll copy the assets and edit el8level25.xml so that l22_alchemy starts with level="1". Then I'll turn on cheater mode and press F11, which probably grants the ingredients. Next I click btn_25 twice and accept the briefing. The test asserts that the "[scene] Level" marker shows up and that no "Exception" appears in the output.